The tests have no way to get a working PowerShell shell the way the program sets one up from its settings. Without it, snap-in handling, host callbacks such as prompts and writes, and command import cannot be exercised end to end. A shared way for tests to obtain such a shell is wanted.

The test helper class only loads a fresh XMLSettingsManager and makes temp directories. New tests for snap-ins and host prompts need a MonadShell that behaves as it does in the program: the command catalogue is filled from the engine, and the shell is initialised against the settings. If each test did this itself, the import step and the IHostPart.Initialize call would be duplicated and could drift. So I'm adding a static helper that takes the settings and an optional MonadHostCallback and returns a ready shell.

Importing commands is probably slow, so I guard it. If MonadCommandFactory already knows "get-pssnapin", the catalogue is filled and I skip CmdLetImporter.ImportCommands. A test that needs a fresh import, such as after removing a snap-in, calls the importer directly. A null callback is replaced by a no-op lambda so the shell always has something to call. Tests should pin down that the helper's shell runs scripts, routes prompts through the callback, and sees snap-ins added in an earlier shell built from the same settings.